The order details page has misleading names. The field holding the cart summary widget is spelled `_cartDelails`. The local that carries the top safe-area inset is called `safeAreaBottom`, and a comment has to apologise for the mismatch. Readers trip over both names, and the wrong "bottom" label invites someone to "fix" the value to the bottom inset and break the header offset. The page should read correctly, with no change in behaviour. Similar naming slips in sibling pages and widgets should be tidied at the same time.

In `OrderDetailsPageWidget` the constructor reads `platformInfo.SafeAreaInsetsTop`, casts it to float, and stores it in a local named `safeAreaBottom`. That local is then passed to `DefaultWhiteTopMenuWidget` as the header's offset. The value is right and the name is wrong, and a comment exists only to warn about that. Separately, the `CartDetailsWidget` field is spelled `_cartDelails`. It is used in three places: its assignment, the `Widgets` tuple of the `VerticalGridWidget`, and `SetPrice`, which calls `SetInfo`.

I'll rename the local to `safeAreaTop` and the field to `_cartDetails`. The comment then just states that the top inset becomes the header's offset, without the "despite the local name" caveat. I could instead switch the read to the bottom inset to match the old name, but that would move the header, so the name changes and not the value. Both identifiers are private to this class, so no callers elsewhere need updating. `DebugPageWidget` has the same `safeAreaBottom` pattern, so I'll fix it too. I'll also clear nearby misspellings and vague names in sibling files: `longTextAmple`, `qtites`, `octh`, `_text`/`_hint` as locals, the `leftGrid`/`rightGrid` naming in `OrderDetailsItemWidget`, and a "subbmit" comment.

Nothing functional should move, so there is little to test beyond compiling. Layout checks could confirm that the header offset still equals `SafeAreaInsetsTop`. They could also confirm that `SetPrice` still reaches the cart details widget with the given total price and quantity.